Across the build import code, the same status and option values are spelled differently from file to file. The variable importer uses one set of names for progress and error statuses, the "stop on validation error" option and the secret variable type. The repository, condition and stage importers each use yet other names. These cannot all match what the enums define, so the import code fails to build. Every importer should use the names the enums define. Progress and errors should then be logged the same way everywhere, the stop-on-error setting should actually stop the import, and masked or password variables should still be decrypted.

The variable importer reports its progress through `_importExportSessionManager.AddStatusMessage`, tagging each message with `ImportStatus.Info`. It tags an unexpected per-variable failure with `ImportStatus.Error`. It compares `_actionOnValidationError` against `ActionOnImportValidationError.CancelImport` to decide whether to throw an `ImportException`. When decrypting values it checks `variable.ElementType == ElementType.Secret`. The sibling importers use different names for the same ideas. The repository and issue connector code uses `Processing` and `Stop`. The configuration condition code uses `StopImport`. The stage code uses `Normal`. These files cannot all agree with one enum definition, so most of these references probably do not resolve at all.

The names the enums actually carry are `ImportStatus.Importing` and `ImportStatus.Errored` for status, plus `Warning`, which the prompt validation paths already use. The option is `ActionOnImportValidationError.Abort` and the variable type is `ElementType.Password`. I align every call site to those names. I do not add aliases or extra enum members to match each file's spelling. Aliases would leave several names for one meaning, and the session log and UI would still see mixed values. In this file that means all the "Importing…", "Imported…", "Overwriting…" and "Finished…" messages in `ImportVariables` and `ImportVariablePrompt` move to `Importing`. The skip-this-variable message moves to `Errored`. The three abort checks move to `Abort`: the one in the catch block, the invalid expression operator, and the invalid regex.

The decryption condition needs the most care. A value is decrypted when `variable.MaskValue` is set or the element type is the password type. If that comparison names the wrong member, a password variable that is not also masked would keep its encrypted text. Both flags must still be set from the import before this check runs, as the nearby comment says. The order of the code stays as it is.

I leave the warning paths alone. An unknown prompt type still falls back to Text with a warning. A bad validation expression still logs a `Warning` when the import is not aborting. The comment above the catch block still says errors cancel the import "only under CancelImport". That wording refers to the old option name and probably wants a look so it matches `Abort`.

Other importers need the same treatment. In the repository creation, disabled-times and issue connector code, `Processing` becomes `Importing`, `Stop` becomes `Abort` and `Error` becomes `Errored`. In configuration conditions, `Info` becomes `Importing`, `StopImport` becomes `Abort` and `Error` becomes `Errored`. In stage import, `Normal` becomes `Importing`. More files probably refer to these enums too. I should search the whole project for each old name so none is left behind. Anything that reads the status back, such as a UI filter on error messages, should probably be checked against `Errored` as well.

Tests should pin down four things. First, an import with an invalid regex or operator under the `Abort` setting throws an `ImportException`, while under the other setting it logs a warning and goes on. Second, an unexpected failure on one variable under the non-abort setting logs an `Errored` message and the remaining variables still import. Third, an encrypted export with a password-type variable that is not masked comes back decrypted. Fourth, the ordinary progress messages are all recorded with the `Importing` status.